In the method that builds the altimeter weather entry for ATC info, the local variable holding the label is called `text`. That name says nothing about its purpose and is easy to confuse with `altimeter`, which holds the value. It should have a name that makes clear it is the entry's label. Readability is the whole point, so behaviour must not change at all.

The method checks that `altimeter` is not empty and not equal to one particular looked-up string. It then sets a local `text` to a default label read from the string table. When `AppSettings.UnitsOfMeasure` is English, the method pads and reformats the value and switches `text` to a different label. Finally it passes `text` and `altimeter` to the `ATCInfo` constructor along with `ATCInfoType.Weather`. The variable is plainly the entry's label or title, the first constructor argument, so I'll rename it to `title` in its declaration, in the English-branch reassignment and in the return. I won't add a separate helper that picks the label by unit. That would touch the control flow, and the aim here is a name change only.

Nothing changes in the string lookups, the padding logic, or the fallback return, which still builds its `ATCInfo` from looked-up strings directly. The same kind of cleanup is going on elsewhere, for example `ls` becoming `airwaySegments`. Because the name is local, no callers are affected. Any existing test of this method, covering both English and non-English units and the empty-value fallback, should still pass unchanged and produce the same label/value pairs.